When a tutorial popup is already open and another Show call is rejected (once-only tutorial before the main tutorial is cleared, or a type that fails validation), the open popup loses its completion callback. Rejected calls should still complete their own caller without touching the open popup's callback.

Show assigns the incoming callback to this.onComplete on its first line, before either early-return check. On rejection it then calls CallComplete, which probably fires and perhaps clears the stored field. So a rejected request overwrites whatever callback a popup already on screen was holding, and that popup's caller never hears back when it closes, or hears it at the wrong moment. The rejection path should only concern the caller making the request.

I will invoke the passed-in onComplete directly with InvokeSafe, which handles the null default, in both rejection branches, and move the field assignment below the validation so the stored callback changes only when Show actually proceeds. Routing the rejection through CallComplete is what couples it to the shared field, so I am not reusing it there. A test should open a popup with one callback, then call Show with a rejected type and a second callback. The second callback should fire right away, and closing the first popup should fire only the first callback.